The hand's InitMove method takes a boolean parameter called just "flag", and callers and readers can't tell what it controls. The parameter decides whether the hand chases only while the player is inside its move space, stays inside that space, and aims from its HitBox center. Give it a name that says this, so the chase behaviour can be understood and maintained without tracing the method body.

InitMove(bool flag = true) uses the parameter in three places. The first decides whether in_range comes from moveSpace.Contains on the target position. The second, when it is false, switches the aim offset vec from range.center.x to the hand's own transform.position.x. The third, when it is true, clamps the step so the hand stays inside moveSpace, using minX and maxX derived from range plus sign. The comment above the first check already explains all this in words, but the identifier itself says nothing. The three meanings share one idea: "keep the hand confined to its move space". So I'm renaming the parameter to stayInMoveSpace rather than splitting it into several booleans. Splitting would change the signature and every call site for no behavioural gain.

This is a pure rename. The default stays true, and every condition keeps its polarity. I'll also update the explanatory comment so it refers to the new name. Positional call sites probably don't need to change. Any caller that passes the argument by name (flag: ...) would break, so I still need to search the project for that. A test should confirm that chase, clamping and aim origin behave identically for both values.